The NX Advanced import format no longer compiles against the current core framework and kernel APIs. Several shared APIs it calls have been reshaped: the scope enum, the tessellation calls, the kernel shutdown call, and the logger builder. Until it builds again, NX parts and assemblies cannot be imported at all, and the NX import tests cannot run. The wanted outcome is an NX importer that builds against today's framework, behaves as it did before, and shuts the NX kernel down the same way at every place it does so.

This file drives the NX Advanced import. It tessellates each NX part, either after cutting it with clipping planes or directly. It then decides from the import preferences whether to bring in attributes, supplemental geometry and PMI. Finally it rebuilds the occurrence tree and builds the PMI associations. It compares each scope against EScope.NothingScope, passes maxNormalAngleError and nurbs to the part's Tessellate and TessellateAfterIntersectingWithClippingPlanes as ref arguments, calls cadKernel_NX.KernelShutdown() with no arguments, and names the logger builder's level argument logLevel. None of those forms match the framework any more, so the file fails to build.

The scope enum now has a single "nothing" member, None. The companion translator file and the new preferences class already use it, and the new preferences class has "All" as its default. So every check on AttributeImportScope, SupplementalGeometryImportScope and PmiImportScope should compare against EScope.None, including the PMI check after RebuildOccurrenceTree. I am not adding any new behaviour keyed on the scope values, only renaming the comparison, so each block still runs whenever its scope is anything other than "nothing".

The tessellation methods now return maxNormalAngleError and nurbs as outputs. I switch those two to out and keep partMesh as ref, because the mesh is still handed in to be filled. With out, the callee must assign both values. Any prior assignments to those locals before the call then become redundant, but that is harmless and I leave them as they are. The Success and ErrorMessage handling of tessellateArgs stays the same.

The shutdown call needs the most care. The other NX call site used to pass bShutdownJVM: true and now passes inStartSession: true. I pass true here too, so both places shut the kernel down identically. The alternative is to keep the parameterless form and rely on whatever default exists, but I would rather not depend on that here, because the meaning of the flag under its new name is not obvious. For the logger I rename logLevel to level on Console, Report and File. Using the named argument keeps it clear which value is the level. The debug-file condition, which checks ShouldWriteToDebugFile and a non-empty name, is unchanged.

Other files have to change alongside this one. The companion translator needs the same scope, render-mode, projection and shutdown renames, and the preferences now live in a settings class. Tests should pin down two things. First, running a recipe whose ImportCmd targets the NX Advanced format fails cleanly: the result is not successful and carries one problem against action 501 with the message "Required license to read NX Advanced MBD files could not be obtained". Second, the NX base directory is read from the format's config file, so nxBaseDirectory picks up the path written there.